Under Mono, the Skonto maintenance form behaves differently than it does on .NET. After adding a new record, the form stays on the previous row instead of the new one. Saving a new record can lose the row. Closing the form can be refused for no good reason. The form should add, save and close under Mono the same way it does on .NET.

Today the new-record path calls bs.AddNew() and assumes the binding source moves to the new row, but on Mono the position stays on the old row, so the bound controls edit the wrong record. After the insert, ds.AcceptChanges() runs while the AddNew row is still pending, and Mono discards that row. I end the edit first with bs.EndEdit(). I set the position explicitly from bs.IndexOf of the object AddNew returns. On .NET that is a no-op, so the same code serves both runtimes.

The FormClosing handler has two problems on Mono. Mono validates every child control on Close, while .NET validates only the active one. A bound number box left empty never validates, so e.Cancel arrives already true. I reset it to False before my own checks. Second, the button carrying DialogResult.Cancel (btnInsert) triggers the close before its Click handler runs, reported as UserClosing, not None. So the old ClosingFehlgeleitet/Aussensteuerung guard never matches. Instead I refuse any close while the form's DialogResult is not None.

That last condition needs care. Any path that sets DialogResult and then expects the close to go through would now be blocked, so I should check whether the OK and Abbrechen handlers set it. The other maintenance forms need the same treatment. A test should cover AddNew landing on the new row, the saved row surviving AcceptChanges, and the close box working with an empty number field.